The player tests check dropping down through the one-way platform, but nothing checks jumping up through it. From a standing jump beneath it, the player should rise cleanly through the platform without being treated as landed or getting a second jump, then land on top.

The test scene puts the OneWay object's transform at (6, 1.5), with a 4 x 1 box whose top is at y 2.0. OneWayPlatform makes it solid once the player's centre is 1 above the transform. With the transform at 1.5, that happens at a centre of 2.5, when the feet (0.9 below the centre) are around 1.6. That is inside the box, so the player would probably catch on it mid-rise. I would rather fix the scene than the component, since the component's rule is probably what real levels are built around. I can move the transform to 1.899 and offset the box by -0.399 so it stays where it was. Then the switch to solid happens when the feet are 0.001 under the top. That is just as they reach it, and it holds while the player stands there at centre 2.9.

The new test steps continue from the player standing under the platform after the drop-through. After a short wait, I jump. While velocity.y is positive, the animator's Grounded must stay false, and tapping Space must do nothing. The peak should fall between 2.9 and 3.3. Sound_PlayerLand must appear within 1 s, and the player must settle at y 2.9 with no errors logged.